The animal controller scripts are cluttered with redundant casts like (int)Elephant.evolveLevel, (int)Elephant.level and (float) on speed table entries. The level fields are probably already ints and the tables already floats, so these casts add nothing. They make the speed and popup-label code hard to read and easy to get wrong. I want them cleaned up across the animal scripts with no change in behaviour.

In ElephantGradeUpdate the code casts Elephant.evolveLevel to int for the local variable and again for each evolveRealSpeed index, including the evolveLevel + 1 lookup for the after label. The speed line casts both Elephant.level and Elephant.evolveLevel before indexing speed and evolveSpeed. The casts are probably no-ops because these fields are already ints, but I still need to confirm their declarations on the shared animal data. If any of them were a float or an enum, dropping the cast would stop it compiling or change the index. I'm removing the casts rather than putting a helper around the lookups, since the goal is only plain readability.

Nothing else in the Elephant file changes. The evolveLevel < 3 guard, the realSpeed[9] and realSpeed[0] choice, and the ani.speed assignment all stay as they are. The same cleanup goes into the Bird, Cheetha, Giraffe, Firefly and Cow controllers, and while there I also drop the pointless .ToString() calls on string literals. A check should confirm that the speed values and the "m/s" labels come out the same at evolveLevel 0 through 3, and that level 3 still skips the after lookup.